The stat and furnace scripts carry small bits of noise that make them harder to read than they need to be. Timers are advanced with a pointless multiply-by-one on `Time.deltaTime`. Every UI object that `PlayerStats` creates has its layer set through an explicit `(int)` cast on the stored UI layer, which is redundant. The comment explaining that cast then describes something that no longer matters. I'd like this tidied up with no change in behaviour, so the timer and layer code reads plainly and future edits don't copy the clutter.

`PlayerStats.Start` stores `LayerMask.NameToLayer("UI")` in `ui`. That call returns a layer index. Each `GameObject` built in the UI setup and in `CreateStatBar` then gets `layer = (int)ui`. That covers the holder, the prompt text, the bar holder, the background and fill, and the stat text. In `Update`, once stamina hits zero, `time -= 1 * Time.deltaTime` counts down. `Furnace` does the same kind of thing with `smeltProgress += 1 * Time.deltaTime` and `fuelBurn += 1 * Time.deltaTime`. None of this is a bug. The casts and the multiply-by-one just add nothing.

The layer cast is the part to check before touching it. `ui` is probably declared as an `int`, since it is filled straight from `NameToLayer`. Even if it turns out to be a `LayerMask`, Unity's implicit conversion to int returns the stored value unchanged. So `layer = ui` assigns the same index either way, and I'll confirm the field's type when I make the edit. The existing comment says the value is "cast straight to int". With the cast gone, I'll keep the useful half of that comment, that this is a layer index and not a mask bit. The wording will only say it is assigned directly. That distinction still matters, because someone could easily mistake it for a mask and shift it.

For the timers, `1 * Time.deltaTime` and `Time.deltaTime` are the same float value, so stamina recovery timing, hunger drain and the furnace smelt and fuel cycles don't change. The furnace comment about `smeltTime` 5 meaning roughly one item every five seconds still holds. I could hoist a named rate constant instead of deleting the `1 *`. But nothing varies that rate, and the neighbouring `hunger -= 0.2f * Time.deltaTime` already shows the pattern to use when a real rate exists. I'll leave that hunger line alone.

Nothing else should need to change. I should still search the project for other `(int)ui`-style casts or `1 * Time.deltaTime` uses so the style stays consistent. A test, if one is written, should pin down three things. Every object created under the canvas should end up on the layer `NameToLayer("UI")` reports. `time` should fall by exactly the elapsed delta per frame while stamina is zero. The furnace counters should rise by the elapsed delta. That confirms the cleanup is behaviour-neutral.